The UI test that covers the event push list only checks that the open event's Go button opens the daily activity hub, and then it closes the hub. Nothing checks that the hub's own entries take the player to the right place. The test should also confirm that the bounty-task entry in the hub opens the task window on its bounty page and leaves the hub behind.

Today EventPushListShowsTheOpenEventAndGoesToIt clicks the Go button on the event row in UI_MessagePackage. It waits for the CmdWorldBossStatusReq/Res exchange and checks that the boss challenge page shows "Dragon King" and that the message package has closed. It then clicks UIDailyActivityReward/Backgroud/BtnClose and waits for the HUD's BtnReward. The hub's other entries are never clicked, so a broken navigation from inside the hub would go unnoticed. I am widening this test rather than adding a new one, because we are already standing in the hub after a server round trip and that setup is costly to repeat. The name changes to reflect the wider scope.

Instead of closing the hub, I switch to PagingBtn/1 and click Btn_Go on the first row of Event/EventList1/Grid. I then expect UITaskMian with its "Bounty" tab button at SubPanel/Table/M_1, and I assert that no UIDailyActivityReward path remains on screen. The hub should hand off to the task window, not stack under it. I use a plain click here with no server wait. If this navigation does send a request, that step probably needs ClickAndWaitServer, and I still need to check that. The test then closes the task window through Task_MainBG/BtnClose, and the final check that the HUD's BtnReward is back still applies.